The settings screen colours its minimap indicators in two places: the loop that refreshes every indicator from the model, and the per-theme update. Each has its own copy of the state-to-colour mapping (brown, blue, red, green). Any change to one can silently drift from the other. The full refresh should give exactly the same colours as a single-theme update, with the mapping kept in one place.

Right now the refresh loop takes each indicator's Renderer, reads its theme from the IpId component, asks model.GetThemeState for that theme and sets "_Color" itself. State 0 is brown (143/108/24 scaled to 0–1), and states 1, 2 and 3 are pure blue, red and green built with 255 channels. The per-theme method further down already branches on the same states with the same colours. So the duplication is the whole problem. The note about channels above 1 counting as full only sits on the copy I'm removing, so I'll move it onto the state 1 branch of the method that remains.

I'll have the loop read the theme and pass it, with model.GetThemeState(theme), to UpdateMiniMap. The theme still has to be 0–24, since it indexes the model's array. States outside 0–3 leave the colour untouched in both paths. UpdateMiniMap probably finds the indicator by theme rather than taking it directly, so I still need to check that it reaches the same renderer and that a per-indicator call has no unwanted side effects. A test should check that after a full refresh each indicator's colour matches what a single-theme update gives for each state.